Loading an Other Lab voucher does not work under Mono. When a saved voucher's rows are read back into the test grid, each row carries one value more than the grid has columns, and Mono's DataGridView refuses it. The voucher needs to reopen and list its tests there too.

In LoadDataToDataGridView, each reader row becomes a string array. The array holds a serial number, TestCode, the test name from GetTestName (looked up on cn1 because cn already has an open reader), BillNo, Patient and VNO. The grid has five columns, so that is six values for five columns. The Windows DataGridView probably ignores the extra one, but Mono's rejects a value beyond the last column. The result is that reopening a voucher fails under Mono.

I will drop VNO from the array and add a comment that the array matches the grid's five columns. I am not adding a sixth column, because VNO never appears in the grid. Any code that reads VNO for the loaded voucher should still get it from somewhere other than the grid rows, and I need to check that. A test should save a voucher, reopen it, and assert that its tests are listed with the right names.